The scene code in Zalrafen.Kernel.Sys no longer compiles cleanly because the bare name SceneInfo is now ambiguous. The remote and script scene interfaces and their overrides need to keep returning the remoting scene info type, and to build again without changing behaviour.

At present the scene base class implements IRemoteScene.GetSceneInfo(instanceId) and IScriptScene.GetSceneInfo(), and both forward to a protected virtual GetSceneInfo. The base version raises UnsupportedBySceneObject through VCommonRemoting2.Exception and returns a new SceneInfo. A derived class overrides it to return new SceneInfo(Identity, InstanceId). All of these name SceneInfo unqualified. That name is probably now visible from more than one imported namespace, so the compiler can't resolve it. The interfaces are meant to expose the Zalrafen.Remoting2 type.

I could add a using alias for SceneInfo. But that is file-wide, and it could silently rebind any other use of the name. Writing Zalrafen.Remoting2.SceneInfo in full at each signature and constructor call is explicit and stays local. Every place has to agree: the two explicit interface implementations, the virtual, and the override in the derived class. Otherwise the signatures stop matching. SceneStatus is left unqualified, so it probably doesn't clash, but that is worth checking.

A test should confirm two things. First, that the derived scene still returns info carrying its Identity and InstanceId. Second, that the base scene still reports the unsupported error.